In the image-loading method, the code that fetches and caches images is wordier than it needs to be. It declares variables and assigns them on separate lines and spells out the fully qualified System.Drawing.Image even though Image is already used unqualified. The drawing call also rebuilds a source rectangle that already exists. Tidy these up with no change in behavior.

LoadImage checks the weak-reference cache, then loads the file with System.Drawing.Image.FromFile. It tests System.Drawing.Image.IsAlphaPixelFormat on the result and, when the image has no alpha channel, makes the top-left pixel's color transparent. The method already uses the short name Image in its signature and its local declarations, so the fully qualified calls add nothing. I can drop the qualifier on FromFile and IsAlphaPixelFormat. I can also join each declaration with its first assignment, both for the cached image and for the freshly loaded bitmap. This is only a matter of style.

Further down, g.DrawImage receives new Rectangle(r.X, r.Y, r.Width, r.Height) as its source rectangle. That is a field-by-field copy of r. Rectangle is a value type, so passing r directly gives DrawImage the same values. The destination rectangle, the doubled size, the offset of 96 and GraphicsUnit.Pixel all stay as they are. No test should see any difference. Existing output for both alpha and non-alpha images should come out byte-identical, and cache hits should still return the same instance.